The device model for EIP_049E_1067_0201_5x4C does not compile. Several partial files of DatasetParameterContainer declare the same fields, such as the locking state and the user volume and mass offsets and factors. Each field should be declared exactly once, and the dependencies that refer to these fields by name should keep working.

DatasetParameterContainer is split across many partial files. In this file, STD_LockingState_1, SU_UserVolumeOffset_1, SU_UserVolumeFactor_1, SU_UserMassOffset_1 and SU_UserMassFactor_1 are declared again even though other parts of the class already declare them. That collides at compile time. Here I drop those five declarations and leave TotalizerUnit and the rest alone. The sibling files need the same cleanup for their duplicates, including FLOW_MeasVarMonitoringSelector_1, the MID_EPD* fields and SU_Conductivity_1. One partial should still carry SU_UserMassOffset_1 and SU_UserMassFactor_1.

I must not rename anything. DependencyAttribute and RefreshParametersAttribute match these names as strings, so a rename would break them silently. I still need to confirm that exactly one declaration of each field survives in the whole class. One copy used an initializer, so I also need to check that the kept one is constructed the same way. Tests should pin down that the class compiles, that name-based dependency lookups resolve, and that changing STD_LockingState_1 still re-evaluates the totalizer parameters that depend on it.